Loading a second message into an existing message object adds its array rows after the ones already held, so a reused instance ends up with stale and duplicated entries. Each Load should leave the collection holding exactly the rows of the latest message whenever that array's tag is present.

In this Load, the scalars dPrice and dIrr are overwritten each time. maIrCapFloorCF, filled from the message array at tag 4981, is created only while it is null and is never emptied, so every Load appends its rows after the earlier ones. The comment above the loads describes that accumulation. The likely cause is the lazy-create-and-append pattern, which many message classes share. The same fix is needed in each of them, including the M_StarAutoRangeSwitPayoff chance-payoff lists and the underlier, riskless-curve and payoff lists.

I keep the null check and clear the existing collection rather than assigning a new one. Any observer already bound to the ObservableCollection then sees the reset instead of holding a dropped reference. When the tag is absent, the collection stays exactly as it was. A test should load twice with differing rows and expect only the second set, and it should check that a missing tag leaves the earlier rows in place. The comment about accumulation also has to be corrected.